Responses from the device sometimes get misparsed or cut short. The 24-byte header can arrive in several pieces, and right now the leftover header bytes get treated as payload. When the payload comes in slowly, the read loop can also run out of retries before the message is complete. The gateway should always assemble the full header and the full expected payload, however the network splits them up.

Right now the header is read with a single `_clientSocket.Receive(header)` into a `HEADER_LENGTH` buffer, and the return value is ignored. If the socket hands back only part of the header, the rest of the buffer stays zeroed, and the real header bytes turn up later inside the payload. The payload loop sizes its buffer from `_clientSocket.Available`. When nothing has arrived yet, that buffer is empty, `Receive` returns 0, and the loop only sleeps and tries again. So a slow device can use up the retry budget even though bytes are still owed. The loop's exit condition probably counts `retryTimes` down.

I'll fix the header by looping on `Receive` with an offset until all `HEADER_LENGTH` bytes have arrived. I'll stop early only when `Receive` returns 0, which means the peer closed the connection. For the payload, while `remainingBytes > 0` I'll size the buffer to at least `Math.Min(remainingBytes, CHUNK_SIZE)`, so `Receive` blocks for real data instead of spinning on an empty buffer. Capping the size at the remaining count keeps a fresh read from reaching past this message. It can still read more if `Available` is larger, because `Math.Max` keeps that size. Each time a read returns data, I'll reset `retryTimes` to `MAX_RETRY_COUNT`, so retries only count idle periods. Tests should feed the header split across several sends and the payload in delayed chunks, and check that the assembled data matches byte for byte. A test should also close the connection mid-header and confirm the read ends instead of hanging.